The SpinLite water test screen no longer fits the rest of the app. Its list still maps rows to water-test-specific cell view models and cells that the shared cell set now replaces. Its add button and cancel button also call view model methods directly instead of going through the view model's commands. The screen should show its rows with the shared cells and handle both buttons through the view model's commands, as the pool profile and account screens are being changed to do, so that all three SpinLite screens build and behave the same way.

Today `SpinLiteWaterTestViewController` is a `BaseListViewController<SpinLiteWaterTestViewModel>`. Its `ViewModelMappings` yields fifteen `CellMapping` pairs, all water-test-specific, such as `WaterTestRangeCellViewModel` to `WaterTestRangeCell`, `ChemicalCellViewModel` to `ChemicalCell`, the `WaterDatesList*` cells, `SuggestedProductCell` and `WaterStepsIntroductionHeaderCell`. The `_anchorButton` handler calls `ViewModel.AddCurrentWaterTest()` on every tap. `CancelButton_TouchUpInside` calls `ViewModel.CloseSpinLiteWaterTestViewController()`. The sibling screens, `SpinLiteCreatePoolProfileViewController` and the account form controller, are moving to a shared set of cells in `Ralmevik.Core.ViewModels.Cells` and `Ralmevik.iOS.Views.Cells`. This screen has to follow, or it keeps pointing at types that the rest of the app no longer uses.

I am replacing each old mapping with the nearest shared cell, one for one, so the list keeps its fifteen entries in the same order. That gives `DropDownCellViewModel` for the range picker and `WaterLinkConnectionStatusCellViewModel` for the chemical reading. `TreatmentDetailCellViewModel` covers the treatment steps and the recommendations, `PlainTextCellViewModel` the requirement, dates list and labels, and `TextHeaderCellViewModel` the headers. `ProductCellViewModel` takes the suggested product, `ButtonCellViewModel` the share row, and `MessageCellViewModel` the introduction. Each mapping pairs its view model with the matching `...TableViewCell`. Both new `using` directives are needed for these names to resolve.

I could have collapsed the list to its distinct pairs. The one-for-one form makes it easy to check each old cell against its replacement, so I am keeping it. The result repeats several pairs: `TreatmentDetailCellViewModel` four times, `PlainTextCellViewModel` three times, `TextHeaderCellViewModel` three times. The other two controllers do the same. I still need to check that `BaseListViewController` accepts a repeated view model type in its mappings without throwing, or without registering the same reuse identifier twice in a way that causes trouble. If it does not, the duplicates have to go before this ships.

For the buttons, calling `AnchorButtonCommand.Execute()` and `CloseCommand.Execute()` puts the behaviour behind the view model's commands, which is the MvvmCross habit. Any `CanExecute` logic or async work the view model adds then applies automatically. The comment above the anchor handler says repeated taps are not blocked here, and that stays true. Whether double taps add duplicate tests now depends only on how `AnchorButtonCommand` is built, and that is worth a look. The cancel handler's event wiring and signature stay as they are.

I am also making the class `partial`, as with `SpinLiteCreatePoolProfileViewController`. Its companion file declares the clear-data button and helper methods that the main body uses. This screen probably needs the same room for members that live outside this file, so any companion part must have the same namespace and accessibility. Elsewhere, `SpinLiteWaterTestViewModel` must expose `AnchorButtonCommand` and `CloseCommand`. The view model also has to fill `ListItems` with the new shared cell view models instead of the old water-test ones. A row whose type has no mapping probably fails when the table asks for a cell.

A test should build `SpinLiteWaterTestViewModel`, let it populate its list, and confirm that every item's type has an entry in `ViewModelMappings`. It should also confirm that the controller can dequeue a cell for each row. A second check should make sure that tapping the anchor button runs `AnchorButtonCommand` once per tap, and that cancel runs `CloseCommand` and dismisses the modal.